Several local variables in the home/mypage camera and touch handling code have meaningless names like num1, num2, num and characterTouchData1. This makes the swipe-inertia averaging, the touched-part priority selection and the camera dolly move harder to read than they need to be. I want these locals to carry names that say what they hold: a running total, the best-priority touch, the drag distance. Behaviour must not change in any way. Release speed, which part wins on a tie, and camera position must all stay exactly as they are. This matches similar cleanups being made elsewhere in the Home code.

Three spots in this class use placeholder names. When the camera rotation ends, num1 accumulates the entries of _distanceList. Then num2 takes the average, and that average is assigned straight to _cameraSpeed before the list is cleared. In the touch lookup, characterTouchData1 tracks the CharacterTouchData with the highest _GetCtdPriority among the parts from GetTouchedAllCharacterPartsData(30f). In CameraTransMove, num is _fromTouchPoint minus v2.x, and a tenth of it is added to basePosition.z.

I'll rename num1 to sum, characterTouchData1 to max, and num to length. The intermediate num2 only exists to be copied into _cameraSpeed, so I'll fold the division directly into that assignment rather than inventing a name for it. I'm keeping the explicit enumerator loops. Replacing them with foreach or a LINQ Sum/Average would be a tidier rewrite, but it widens the change beyond renaming. Average would also throw on an empty list, and the existing Count > 0 guard makes that moot anyway. Still, I'd rather not touch control flow in a pure readability pass. "max" fits because the comparison is a strict greater-than. The first part at the top priority stays selected on ties, and nothing about that comparison changes. "length" is a signed drag delta, not a magnitude; I accept that since the sign is implied by the subtraction right beside it.

The edge cases are ones the renames leave untouched. With an empty or null _distanceList, _cameraSpeed is left alone. With a null touch list, null is returned. The existing comments about the 4/6/8 → 6 example and the HEAD/CHEST/OTHER priorities still describe the code accurately. The sibling renames in the gacha, stretch-widget and ability-list files are independent. A test, if any, should pin that the averaged deltas still yield the same _cameraSpeed and that the first of equal-priority parts is returned.